The registration-company lookup has no test. Nothing checks that companies are requested by client group alone, or that a company with an empty name shows its identifier in the picker instead of a blank entry. That behaviour should be pinned so a blank line never appears.

The service already has a registration-clients lookup, and each returned client exposes a display name. No other code file needs to change, so this work is coverage only. The existing tests build the service through the `Api` helper with a fake request handler, as in the unreachable-server test that returns status -99. I follow the same pattern rather than adding new fixtures. The handler asserts the full absolute URI of the request. That pins the endpoint path and that the query carries only `clientGroupId`, with no extra parameters slipping in.

The canned response has two clients. One has a proper name, and one has an empty `name` but an `oid`. The test expects the display names in order: the real name first, then the oid as the fallback. This covers the empty-string case. A null or missing name probably takes the same fallback, but that still needs a look if it matters. Comparing the whole sequence also checks that the response order is kept.